When a grid filter leaves no visible rows, the row count and the Bedeh and Bestan total labels keep showing the numbers from the previous non-empty result. This misleads users reading the ledger totals. An empty filtered result should show a count of zero and zero sums.

Right now the handler copies the filtered rows into ListWithFilter and then writes labCount, labSumBedeh and labSumBestan only when ListWithFilter.Count is greater than zero. The comment above that guard admits the side effect: when a filter matches nothing, the labels are never touched, so stale figures from an earlier list stay on screen. The labels are meant to describe the visible rows only, so an empty view has to show empty figures.

I'm dropping the guard and always assigning the three labels. A List's Count property on an empty list is 0, and Sum over an empty sequence returns zero instead of throwing, so no special empty branch is needed. Writing an explicit else that sets "0" would duplicate the work and could drift from the normal formatting. A test should apply a filter that matches something, then one that matches nothing, and check that all three labels read zero.